On the refueling station screen, the attendant and driver signature controls on their tabs don't fill the tab page. Because of this, the "Signature By" field can end up out of view, and the attendant may be unable to complete the signature and submit a refueling. Both signature controls should fill their tabs so every field can be reached.

Right now the attendant and driver SignatureControl instances are created, loaded and added to tabAttendantSignature and tabDriverSignature with no docking. So they keep whatever size they had when built, not the tab page's client area. If that default size is larger than the page, the lower part, including the SignatureBy text box, probably sits outside the visible area. Scrolling inside the control then can't bring it fully into view. Setting Dock to DockStyle.Fill on each control before it is added makes it match the page. Its own scrolling then works within the visible rectangle. This is simpler than hard-coding sizes, which would break on other screen sizes.

The driver control's SignatureByControl stays disabled, because the driver name is filled from code. The test should turn on the custom menu control through CustomMenuControlType and select a vehicle and the signature tab. After scrolling SignatureBy into view, it should check that its rectangle lies inside the tab page's client rectangle. It should then submit and confirm one new Refueling and two new Signatures. For that to work, Next must stay enabled when a custom menu control is present.